The game board scene only works upright at one fixed size. When the device turns, the camera keeps its portrait framing and the HUD stays where it was placed. The recipes, the next piece and the rank bar do not move to suit the wider screen. The board also has no mark on the cell under the finger. The darkened backdrop behind dialogs does not fit or fade with the screen. The Google sign-in button does not show when the player is already signed in. Development builds lack a debug menu. The board should lay itself out for either orientation and any screen size.

The level builder creates the main camera with a culling mask that hides layer 8 and only an InputDispatcher on it. Nothing sets its orthographic size or aspect per orientation, so the framing never changes when the screen turns. The HUD pieces are all parented straight under the hud object at fixed positions. The darkening quad is just a quad with a 20 by 20 collider. The Google sign-in button is a bare button. The game already has components that react to orientation and screen size: CameraOrtho, CameraAspect, AutoOrientViewport, Anchor, AnchorBox, AnchorToBounds, AutoOrient, AutoScalar, AutoPosition and UIOrientationVisibility. The builder simply never attaches them, and that is part of the gap.

For the camera I will add CameraOrtho with size 5 for every portrait variant and 4 for every landscape one, so the whole board shows upright and a closer view shows turned. I will also add CameraAspect with autoCalculate off, fixed at 640/960 upright and 960/640 turned. A full-screen AutoOrientViewport goes on it too. I am setting explicit values instead of letting the aspect calculate itself, because the board's layout is designed around those two ratios. The automatic fitting is still worth a separate test on a spare camera. OrientationController gets its own prefab beside the other persistent services, and DebugMenu is flagged like CUDLR so it only appears in development builds.

For the HUD I will make two holders, HUDTop and HUDBottom, at y 5 and -5. Each gets an Anchor that is centred horizontally and pinned top or bottom. I will sort the existing hud children into them by whether their world y is above zero, rather than naming each part. This means a part at exactly zero lands in the bottom holder. I will snapshot the children with ToArray first, because reparenting while enumerating a transform is unsafe. The rank and tournament children move to the top as well. The rank bar's AnchorBox stretches it to half the screen width. The challenge badge's AnchorToBounds keeps it at the bar's right end and leaves its height alone. The recipes keep their current position upright and move to (-5, -1, -3) turned, shrinking to 0.8. The next-piece image is positioned relative to the grid. A side panel shows only in landscape. The spinner gets AspectRatio. The darken quad gets NineGridBox, LoadingScreenImageScale and FadeInOut so it covers any screen and fades.

Anchors need to hear about a resize once the camera has been refitted. GameState gets a LateUpdate that compares the screen size with the size it last saw and sends OnScreenResized to every object when it changes. Since LateUpdate runs after the frame's updates, the camera components have already applied the new size. The grid gets an AnchorPlug and a GridSelection quad with a shadow child. GameGrid moves the selection to the hovered cell. It hides the selection and its shadow at game over and shows them again when the game-over is undone. The Google button gets ShowsIconWhenDisabled, with a small placeholder texture filling its m_disabledIcon.

The test harness needs a way to turn the device and click immediate-mode buttons, so Program grows "rotate" and "gui" commands. Its Show output will also print the screen, the camera's size and aspect, each anchored holder's height and whether the side panel is shown. That lets tests assert on the layout as text.

The tests should pin down the following. After one rotate, the screen is 960 wide, the camera size is 4, HUDTop and HUDBottom sit at 4.0 and -4.0, the side panel is shown, the recipes have moved and the rank bar's maximum width is 4 × 1.5. Rotating back restores size 5, positions of ±5.0, a hidden panel and the original recipes position. A bare Anchor should land on the right and bottom edges at 5 × 640/960 and -5, then on the left edge and centre line. A debug-menu test should check the unlimited-turns toggle, setting the moves, forcing game over and resetting the data. The villager tests' fixed waits also need another look, because waiting until a condition holds is more robust than waiting a set time.